When a client list or product list report is printed from the menu, the copy can be missing records or show stale ones if the data changed since the sheet last loaded. The printed report should always contain the current full list.

Right now the print handlers for the client list and the product list both work inside a With block on the sheet object. They make the sheet visible, set ClientsBindingSource.Filter or ProductsBindingSource.Filter to Nothing, and then call Copy. Clearing the filter only widens what the binding source shows over the rows already in Excel_Billing_Software_DB1DataSet. If clients or products were added or edited somewhere else after that table was last filled, the copy goes out stale. So the cause is that the data is never reloaded, not the filter.

I'll call ClientsTableAdapter.Fill on the Clients table and ProductsTableAdapter.Fill on the Products table right after the sheet is made visible and before the filter is cleared. That puts the refresh where it's used and doesn't force a reload anywhere else. Fill clears the table by default, so rows deleted in the database drop out too, though that's worth confirming against the adapter's ClearBeforeFill setting. A test should add a client and a product after the sheets load, print each report, and check that the new records appear in the copied workbook.